The incident edit page no longer compiles against the current business layer. The identifiers it uses for permission items, user types and child entity relations were renamed there and now use a more specific naming scheme, for example per-tab permission items and relation names that spell out both entities. The page still uses the old short names. Please update it to the current identifiers so it builds again and behaves as before. The service-user business unit check, the tab permissions, the history-to-knowledge-base attachment copy and the init-time read check must all still work.

Today the page uses the older short enum names throughout. Page_Load checks `UserEntityEnum.ServiceUser` to decide whether to restrict a service user to incidents in their own business units. It reads those units through `ChildEntityEnum.BusinessUnit`. The tab setup asks `Permissions` for `ItemsEnum.Notes`, `Workorders` and `History`. The history-to-article code walks `ChildEntityEnum.IncidentHistory`, `Attachment` and `KnowledgeBaseItemAttachment`. `IncidentEdit_Init` gates the page on `ItemsEnum.IncidentManagement`. Once the business layer uses the new names, none of these resolve.

The cause is a naming overhaul in the shared enums, not a change in behaviour. Permission items now describe the screen element they guard: `Incident_NoteTab`, `Incident_WorkOrderTab`, `Incident_IncidentHistoryTab`, and plain `Incident` for the whole module. Child entity relations are now spelled Owner_Target_Role, as in `UserEntity_BusinessUnitEntity_Member`, `IncidentEntity_IncidentHistoryEntity_IncidentHistory`, `IncidentHistoryEntity_AttachmentEntity_Attachment` and `KnowledgeBaseItemEntity_AttachmentEntity_Attachment`. The service user type is now `UserEntityEnum.Service`. The sibling incident history page and the assignee and category controls get the same kind of renames, for example `ReferTo_Group` and `RequestToGroup` both becoming `AssigneeGroup`. So this is one coordinated sweep across the web interface.

I am mapping each old name straight onto its new counterpart and leaving the logic alone. I could add compatibility aliases in the enum or a translation layer in `Permissions`. That would keep two vocabularies alive, and the other pages are moving to the new names anyway. A direct rename keeps every page on one set of identifiers.

The edge cases are the mappings where the new name is not an obvious synonym, because a wrong pick still compiles but checks the wrong thing. Attachments are the main risk. The history entry's attachments and the knowledge base item's attachments are now two separate relations. The read must use the IncidentHistory-owned one, and the add onto `knowledgeBaseItemEntity` must use the KnowledgeBaseItem-owned one. Swapping them would quietly attach nothing, or fail. Likewise the business unit loop has to use the Member relation of the user. Otherwise the service-user membership check, which feeds `bFound`, could reject valid incidents or let through foreign ones. The `PrimaryKey != 0` guard and the comparison against `BusinessUnitID` stay as they are.

Beyond this page, everything that references the old names has to move at the same time, or the build stays broken. I need to search the solution for each old member to catch pages and controls I have not touched yet. I should also check whether stored permission data or configuration is keyed by enum name rather than numeric value. If it is keyed by name, the renamed permission items may need a data migration as well. That still needs a look.

For tests, the first gate is that the project compiles with no reference to the old members. Beyond that, a service user should open an incident in their own business unit and be turned away from one outside it. A user lacking read on the note, work order or history tab should not get that tab. Creating a knowledge base article from an incident whose history has an attachment should carry that attachment across. A user without read on `Incident` should be refused by the init check.